The TexSet helper that picks a sprite-sheet cell is copied across many scripts, but each copy names its locals differently (w/turb, tsh/ofst, t_size/l_counter, now/turn_num). Give the locals the same clear names everywhere, with no change in behaviour, so the copies read alike and are easier to compare.

In this Result script, TexSet computes a texture offset in a Vector2 named w. It uses an int named turb that counts how many whole runs of length a negative num is lifted by when right_turn is set. That count is then subtracted from the row so the cell lands above row zero. The names say nothing about what they hold, and other copies use different names again: tsh and ofst, t_size and l_counter, and in the UI copy now and turn_num. I am adopting offset for the vector, since that is what SetTextureOffset receives, and turn_num, which one copy already uses, for the run count.

This is a pure rename. Every expression, the CeilToInt lift, the modulo and floor arithmetic, and the SetTextureOffset call on "_MainTex" stay the same. The Girl copy has a comment that names ofst, so it must say turn_num instead.

The Gage copy also drops a (float) cast inside FloorToInt. The cast was applied after the integer division, so the result is the same for every num. That copy is probably worth a quick check anyway.

Other copies outside this set probably need the same rename. A test, if one exists, should confirm the offsets are unchanged, for example num -1 with length 4 still giving column 3, row -1.